Some editing in the action editor is wrong.

1. When I pick a sound file, the next sound picker should open in that file's folder. At present the remembered location is the whole file path.
2. A ShowMessage action whose text contains a semicolon does not come back intact when the action is reopened for editing. The message should return exactly as it was written.
3. The helper dialogs this form opens (sound, message, item and object choosers) are left hanging around after they close. They should be released once their answer has been read, because the editor is used repeatedly in one session.

The sound branch stores theSound.FileName in BackGroundLocationStringStore. The comment on it says that value becomes the starting location next time, so the dialog is handed a file path where it expects a folder. I'll store the result of Path.GetDirectoryName on the chosen file instead. The picture pickers in the other forms get the same treatment: they call GetDirectoryName on theLastFileLocation when they set InitialDirectory. I keep the store-time approach here because this form already names the field as a location, and storing the folder keeps that meaning true. Before the first pick the dialog still starts at the drive root.

The helper dialogs are local forms shown with ShowDialog. Their result is read from textToSendBack or valueToSendBack, and then they are dropped. I'll call Dispose right after the result is copied into a local string, never before, because reading it afterwards would risk touching a disposed form. theSound is disposed whether or not the user pressed OK. The same pattern is going into the position pickers in other forms.

When an action is loaded back, the stored string is split on every ';'. The existing comment admits that extra semicolons produce extra fields. For ShowMessage that means Parameter1 only receives the text up to the first semicolon. ShowMessage has one parameter, so for a string starting with "ShowMessage;" I'll split into at most two pieces and keep everything after the name as the message. The general split stays for every other action, because their parameters can't simply be merged. Two things still need a look. First, whether the loop that fills the parameters reads actionStuff[2] unconditionally, since a ShowMessage split now yields only two elements. Second, whether the saved form of a ShowMessage has a trailing ';' for an empty second parameter, which would now stay on the end of the text.

A test should save and reload a ShowMessage whose text contains several semicolons and check it comes back unchanged. It should also reload a non-ShowMessage action and check it parses as before, and check that a second sound pick opens in the previous file's folder.